Several flight behaviours are wrong. The "wind" environment is only windy when the separate wind option is switched on. Other environments can end up windy because of that option. A fresh flight creeps forward before the throttle is touched. Once the path history wraps, the map's path line starts one sample past the oldest point and leaves one out. The flight tests hide all of this: they force the wind option on and never check the idle throttle or the map line. The tests should check the correct behaviour.

The environment-setup test first sets "pref optionwind light". It then asserts that stormEffect.windy is true for every environment, which only holds because of that preference. In Settings, the final else branch clears windy whatever the chosen environment is, so picking "wind" gives no wind unless the option also asks for it. I am changing that branch so it no longer clears windy when prefOptionEnvironment is "wind". The test should stop setting the preference and assert that windy equals (environment == "wind"). That pins both directions: wind when wind is chosen, and calm skies for day, dusk, fog, storm and night.

For takeoff, the Throttle joystick probably starts away from idle, so the plane gains speed with no input. The new Start in Joystick calls Stop when the stick is not returnToCenter, which probably leaves it at idle. The test should run 100 frames after Fly() and assert Plane.speed is exactly 0 before dragging the throttle. The mission tests no longer need their Park helper to pull the throttle back. Their frame counts have to absorb the 20 frames that helper spent.

The path ring has two off-by-one faults. pathLocsCount only increments while !pathLocsCycled, and the wrap sets pathLocsCycled first, so the count probably stops one short of pathLocs.Length. Counting up to the buffer length fixes that. MapCamera also starts reading at pathLocsAt + 1, but the oldest entry sits at pathLocsAt. The test should assert pathLocsCount equals the ring length, then open the map with "tap MapButton". The first point of pathLine.points2 should match the viewport y of pathLocs[pathLocsAt], scaled by Screen.height, within 1.